When a logon session switches to a different workspace while one is already loaded, the session comes out half-configured. The external and server folders that were just checked are lost. Depending on which path is taken, either the multi-user setting or the workspace flag is lost too. After such a logon, the session should match its settings exactly, the same as a first logon does.

When logonSessionSettings.MyPcPath is set, the logon method may need to unload the current workspace before loading the requested one. That happens in both the WorkspaceDir != null branch and the else branch. UnLoadWorkspace clears state that was already set earlier in this method. The first branch only sets IsWorkspace back to true, so MultiUserMode stays wrong. The else branch only restores MultiUserMode, so IsWorkspace stays false. Neither branch restores ExternalDir or ServerDir, though the existing comments say only that UnLoadWorkspace resets IsWorkspace and MultiUserMode. Whether it really clears the folders still needs a look inside UnLoadWorkspace.

I can't just keep whatever ExternalDir and ServerDir hold before unloading. If ExternalPath or ServerPath is empty in the settings, the field may still hold a folder from an earlier session. So, before any unload, I save ExternalDir only when ExternalPath is non-empty and ServerDir only when ServerPath is non-empty, and null otherwise. After UnLoadWorkspace, both branches then restore the same set: IsWorkspace, MultiUserMode taken from IsSingleUserSession, and the two saved folders. The early-return paths stay as they are. A test should switch between workspaces through each branch. It should check the folders and both flags afterwards, and check that an empty path gives a null folder rather than a stale one.